The unique upgrade popup looks up the player's upgrade material, and the helper NPC alarm shown when material runs short, through older enum members: a generic material-type enum and an alarm-type enum nested inside the alarm property class. These no longer line up with how the unique material table and the alarm table now define their types. The popup should find the unique upgrade material and the shortage alarm row using the current type definitions. Otherwise the shown material count and the shortage explanation risk pointing at the wrong rows, or the code may not build.

Right now, both the shortage check near the top of the popup and SetNeedMaterial search user.MaterialItemInven for an item whose GetMaterialProperty() has the popup's m_UniqueType. They also require its MaterialType to equal (int)e_MaterialType.MaterialType_UniqueEXP. The shortage handler opens the NPC alarm modal and looks up its AlramNpcProperty by comparing rx.Type with (int)AlramNpcProperty.AlramType.UNIQUE_UPGRADE. It then stores that same value in info.Type. The MaterialType field belongs to a UniqueMaterialTable row, so it should be compared with a type that describes those rows, not a generic material enum.

I'm introducing UniqueMaterialType with Upgrade = 1, SkillBook = 2 and Rune = 3, and using Upgrade in both material lookups. For the alarm, I switch to AlramType.UniqueUpgradeShortage in the lookup and in info.Type together, so the two always agree. I'm keeping the change to a swap of constants rather than moving the search into a shared helper. The two Find calls already duplicate each other, and their existing behaviour stays as it is. That includes the noted mismatch with IsShortageMaterial, which matches on the exp row's item index, and a null Property being passed on when no row matches.

I still need to check a few things. The table data has to actually use 1 for upgrade materials. AlramType.UniqueUpgradeShortage has to exist and carry the value the alarm table uses for this row. Any other callers of the old enum members also have to move. A test should give a user one upgrade material and one material of another type for the same unique type, and assert that the count comes from the upgrade row. It should also assert that the shortage alarm resolves to the row whose Type is the shortage value.